MoveObject in Pan carries leftover locals that do nothing: a float `ab` that exists only to be cast back to int when resetting `Globals.panspeed`, and a `rate` value that is computed and never read. Tidy this so the coroutine is easier to read, with no change in behaviour.

Right now MoveObject declares `ab = 1f` only so it can write `(int)ab` into `Globals.panspeed` once the pan ends. It also sets `rate` to `Globals.panspeed/time/2f` but never uses it. The loop works out its own step inline as `Time.deltaTime * Globals.panspeed/time/2` and advances `i` until it reaches 1.0f, lerping the transform from startPos to endPos. After the loop it sets `Globals.panover` to 1 and resets panspeed.

I could keep `rate` and feed it into the loop instead. I'd rather not. The loop reads `Globals.panspeed` every frame, so anything else that changes panspeed while the coroutine runs probably affects the current pan. Caching the value once would freeze it at the start and change how the pan behaves. So I drop `rate` and leave the loop as it is. The reset becomes a plain literal 1, which gives the same value as `(int)1f`. Nothing outside this method refers to these locals. A check should confirm that a pan still ends at endPos with panover equal to 1 and panspeed equal to 1.